When the stream produced by ForEach is not already a Subject<object>, this node outputs null instead of an observable. Downstream consumers then get nothing to subscribe to. The output should always be a usable Subject<object> that carries the items of the projected stream.

Right now the projected stream, internalobservablevalue_out, goes through CastAs<Subject<object>> with CreateDefault_0 as the fallback. The existing comment says the caller gets that fallback, which is null, whenever the stream is some other IObservable. That is a silent failure. The stream is valid, just not of the concrete subject type, and the node still hands back null as Value_Observable_Out. I keep the cast so that a stream that already is a Subject<object> passes through unchanged. When internalon_successvalue_out is false and the stream is non-null, I create a new Subject<object> and subscribe it to the stream, so it relays OnNext, OnError and OnCompleted.

The null check matters. A null stream should still produce the null fallback rather than throw on Subscribe. I leave the subscription's disposable unkept. That probably ties the subject's lifetime to the source, which still needs a look. I also update the comment to match the new behavior. A test should cover three cases: a plain IObservable whose emitted values and completion arrive on the output, a subject input that passes through as the same instance, and a null input that still yields null.